Several business entities report an empty string as null, but if a caller assigns null to one of these properties, the next read throws instead of returning null. Name, Property, PropertyEx and Description behave this way, as do similar properties elsewhere. A null value should read back as null, the same as an empty one.

Today the getters for Name, Property, PropertyEx and Description test `this._name.Length > 0` (and the same on each backing field) and return null otherwise. That maps an empty string to null. A null backing field has no Length, though, so reading the property right after assigning null throws. The doc comment even records this as the behaviour. The setters store whatever they are given, so a null from a database reader or a mapping layer gets in easily. I could make the setters turn null into empty, but I'll keep them as plain stores. The getter already owns the "report as null" rule, so `string.IsNullOrEmpty` there handles both cases in one place and keeps assignment unchanged.

Non-empty strings still come back as they were, and empty still reads as null. Whitespace-only strings stay non-empty, which matches the old check. The same Length pattern appears in getters for Path, def_Font, Font, SearchName and the name, default-property and default-property-ex fields elsewhere, and those need the same fix. The comments that promise a throw have to be rewritten. A test should set each property to null and then to "" and assert that the getter returns null without throwing, and that a non-empty value round-trips.